Under Mono, the data-entry forms misbehave. Clearing a text box that is bound to a string or other reference-type property writes DBNull instead of null. Also, a failed save or a cancelled save prompt leaves a dialog result set, so the modal form closes anyway. Forms should keep WinForms behaviour: empty means null, and a failed or cancelled save keeps the form open.

Today, when a save fails, the save-and-close path simply falls through. In the unsaved-changes prompt, the Cancel branch just returns. Under Mono, a modal form closes as soon as a DialogResult other than None is set, and the base form's DialogResult setter now records that a result was chosen. So I need to set DialogResult explicitly to None in both failure paths. That keeps the form open and makes the choice explicit for the button bar.

For bindings, the change-tracking walk already visits every Binding on every control to hook BindingComplete. It is the natural place to also switch DataSourceNullValue from DBNull to null. I look up the PropertyDescriptor through the BindingManagerBase and do this only when the property is not a value type and the value is still DBNull. A null BindingManagerBase has to be skipped. The base form does the same thing on load, but bindings made later still need it here. A test should clear a bound string field and assert null. Another should assert that a cancelled or failed save leaves the form visible.